When a resource analyzer runs several tests on one resource, a test that acts on its target resources leaves the "resource" expression variable pointing at the last target. Later tests then check their conditions against the wrong resource. Each test should always evaluate against the original resource.

Inside the loop over resourceAnalyzer.Tests, a test whose condition passes rebinds the "resource" variable in expressionEvaluationEnvironment to each target r. That way the "@@...@@" action and hint parameters resolve against that target. Nothing restores the binding afterwards, and the comment there says so: the variable keeps the last target after the loop. So testCondition for the next test, and anything else that reads "resource", sees a stale target rather than the resource under analysis. The result depends on test order and on which targets happened to be processed.

I could save and restore the value around the target loop. Instead I rebind "resource" to the original resource at the top of every iteration, before the try. That holds even if an exception leaves the target loop partway through, and it is one line. The per-target rebinding stays as it is, and I update its comment to match. A test should use two tests where the first rebinds to a different target and the second's condition depends on "resource", then assert that the second test sees the original resource.